When the clear color is read from the settings file, the four channel bytes are stored in variables with meaningless numbered names. A reader can't tell which byte is which channel without leaning on a comment. Give them channel names so the order is self-evident, with no change in behaviour.

Right now the loader reads four consecutive lines after FullScreen. Each line goes through TextParser.getByteFromString into tmp1 through tmp4, and those are passed in that order to new Color to build ClearColor. A comment already states that the channel order follows the Color constructor: red, green, blue, alpha. The generic names carry none of that meaning, though, so anyone editing the settings format has to trust the comment.

I'll rename the locals to red, green, blue and alpha and pass them in the same positions. The read order and argument order stay exactly as they are, so files load the same ClearColor as before. The next read, ShaderTechnique, is unaffected. I'm keeping the comment because it still documents the file layout. Reordering or refactoring the reads is out of scope; this is a rename only. A test could load a settings file with four distinct channel values and check that ClearColor's R, G, B and A match them, which confirms nothing shifted.